The comments in the canvas mouse-down handling are full of internal tracking tags: requirement codes like "UR-M26", "URM 2.25.2", "URM: 2.8.7", a version marker "v5.96I", and a list of multi-label requirement numbers. Readers outside the team can't decode these, they go stale, and they hide what the code actually does. Rewrite or trim these comments so each one describes the behaviour plainly: single versus multi selection for label clicks, moving the whole co-selected set of images and wires, waypoint cleanup. The comments must keep what they say today, and no behaviour may change.

In the mouse-down handler, the comments that matter most to the next reader point to requirement IDs rather than stating intent. The label hit test block, guarded by `_viewModel != null && totalSelected <= 1`, cites UR-M26 and then lists several "2.x" multi-label requirements to say the multi path stays untouched. The image-drag block cites URM 2.22.2. The multi-selected wire click cites URM 2.26.2. The snap-frame capture near `_dragLabelSymbol`/`_labelDragStart` cites URM 2.25.2. The waypoint-straightening note ends with "URM: 2.8.7". The shape annotation header carries "v5.96I". None of these tags help someone working out the logic, and the code conditions sitting next to them already say most of what the tags stand for.

The fix is comment-only. Where a tag opens a sentence that explains the behaviour, I keep the sentence and drop the tag. For example, "Left-drag an image MUST move the WHOLE CO-SELECTED SET" stays, and "Plain left-click on a MULTI-SELECTED wire does NOT switch into an individual wire drag" stays. The label hit-test comment needs a real rewrite, because its meaning depends on the cited requirements. I restate it against the actual condition. With at most one item selected, clicking a designator or attribute value moves only that label. With totalSelected > 1 the check is skipped, so the group keeps its multi-label behaviour, and the warning not to change that path remains. I also considered keeping the IDs in parentheses after the prose, but that keeps the noise without helping anyone. Any traceability mapping belongs outside the source.

I have to be careful not to lose information. The "No-op on SPLINE-saved wires; 0.5 mm threshold" detail is real behaviour and stays. Only the trailing reference goes. "drag support for rect" keeps its description without the version marker. No code tokens change, so `totalSelected`, `StartSelectionDrag`, `_dragSnapTargets` and the rest behave exactly as before.

The same cleanup is going through neighbouring files: "Stage 6.E", "SP9" and "#607" style markers are being stripped in the schematic canvas, the formboard canvas and the formboard view model. It makes sense to keep the wording style consistent with those, meaning plain present-tense statements of behaviour. I'll check this file for any remaining tags in the same style that I haven't touched yet. I'll also make sure no other comment elsewhere points to these requirement codes and would now dangle.

Since nothing executable changes, there is no new behaviour to test. The existing tests around single-label drag, multi-selection drag of images and wires, and the waypoint cleanup should pass unchanged. A build, plus a check that the diff touches only comment lines, is enough verification. If a test ever pins the single-versus-multi label rule, it should check that with one item selected a label click drags only that label, and with two or more selected the group drag path runs instead.